The diagram table in our in-memory dataset is missing a number of fields. Today it ends after GeneratedDescription, SourceID and OriginalID. The diagram records we store and exchange carry seven more values: three flags, two integers and two text fields. Because the typed table and its row class have no columns for them, those values cannot be loaded, kept or read back. Please bring the diagram schema up to the full field set so that diagram data round-trips without loss. It should line up with the other tables, which are getting their missing fields too.

Right now the diagram table's constructor builds its columns ending with GeneratedDescription, SourceID and OriginalID. After that it makes DiagramID auto-increment with a seed and step of -1. The row class, BBAAABBA3896, has typed accessors such as BBBABAAA22, but none for the extra diagram fields. So any data naming those fields has nowhere to go. I'm adding seven columns with their types: BABAAABB1627, BABBBABB3907 and BABBBBBB3903 as bool, BABBABAB3913 and BBAAAAAB3901 as int, and BABBABBB3911 and BABBBAAA3910 as string. BABAAABB1627 is also being added to the item table as a bool, so it seems to be a flag shared across tables.

I'm following the pattern already in the file. Each column goes in with Columns.Add, just after OriginalID and before the DiagramID auto-increment setup, so nothing about the key changes. Each one gets a property on the row that casts this[name]. I'm keeping the cast-and-index style instead of adding null checks, because that matches the accessors already there. The catch is that reading a column still holding DBNull will throw an InvalidCastException. That probably matters most for the bool and int columns on rows created without them. Callers that don't set these fields need a look, and they may need defaults.

Other tables get the same kind of additions, and any fill or serialize code that maps columns by name probably needs checking too. A test should build a diagram row and set each new property. It should read each value back with the right type and confirm that DiagramID still auto-decrements from -1.